The using block at the top of this CydeRex.Shared source file lists namespaces that nothing in the file uses. This adds noise, creates needless coupling to unrelated WELVANIX and CydeRex namespaces, and makes real dependencies hard to see. Only the namespaces the file actually needs should be imported.

The file imports several WELVANIX namespaces: UiCore.Forms, Framework.Args, ORM.Generic, Info, Config and Framework.Reports. It also imports CydeRex.Shared.Addresses, CydeRex.Shared.Statistics and CydeRex.Core.Args. I believe no type in the file resolves through any of these. They are probably leftovers from earlier edits or copy-paste. The same cleanup is being done across other files in this pass, so I'm keeping this file to the same approach, which is to drop only the dead imports. I am not switching to fully qualified names or global usings.

The risk is an extension method or attribute that resolves only through one of these namespaces. It would fail to compile or bind to a different overload. A similar type name existing in both WELVANIX.Framework and another namespace could also change what binds. I'll keep WELVANIX.Framework, WELVANIX.UI, CydeRex.Shared.Args and the DevExpress imports. The check is simple: the project must still compile cleanly, with no new ambiguity errors and no changed overload resolution. Existing behaviour should not change at all.